In the energy-data name parser, the local that holds the parsed exposure code is called `sbExposure`. The name suggests a StringBuilder, but it is a plain string. Rename it so readers aren't misled about its type. Parsing behaviour must stay exactly the same.

The parser splits a name into `strTab` and walks it with the index `I`. If `nextInfo` is "E", "I" or "U", that value is the exposure. Otherwise the code steps `I` forward and takes `strTab[I]` as the exposure. The result is then assigned to the `Exposure` property. The local holding this value is declared as `var sbExposure = ""`, so it is a string. The "sb" prefix reads like a StringBuilder, which it never is, and that costs anyone reading the parsing logic a second look.

I'll rename it to lowercase `exposure`. That name matches the property it feeds and differs from it only by case, which is the usual C# local/property convention. I'm not touching `ToRoomNew`, `I` or the other oddly named locals, so the change stays a pure rename. It changes every use of the variable and nothing else: the declaration, both assignments and the final copy into `Exposure`. Nothing outside the method refers to a local, so no other code has to change. No new test is needed, though the existing parsing tests, if there are any, should still pass.